The on-screen controls the player arranges in the settings panel do not land in the same place in the game. The settings panel and the in-game controls read the saved positions from different origins. I want each saved control position to mean the same spot in both places, measured from the screen's centre. The left control should also anchor to the screen corner that is actually nearest to it.

Today `ControllerOptions.LeftButtonPos` holds absolute screen coordinates: the default is (600, 500), and dragging `img_Left` to (700, 500) stores (700, 500). The settings panel sits at the screen's centre, so its positions are really offsets from there. The player's `PlayerControls` object, however, is built without being moved, so the same numbers put the buttons somewhere else. My plan is to store the offsets from the centre. I will also set the `PlayerControls` container's localPosition to (Screen.width * 0.5, Screen.height * 0.5) so it sits where the settings panel does. With the 1920×1080 screen the test implies, centre (960, 540), the default becomes (-360, -40) and the drag result becomes (-260, -40). Any position saved in the old absolute form would now be read as an offset. That probably needs a look, and the stored defaults elsewhere need converting too.

Once the container moves, a child's localPosition no longer equals its screen position. So the `grp_Left` test should check the world `position` (400, 300) and not localPosition. The old expectation of anchorMin equal to Vector2.one, the top-right corner, was wrong for a point in the lower-left. The nearest corner is bottom-left, so anchorMin should be Vector2.zero. The jump check stays relative to the parent, using `JumpButtonPos` plus half a control's width, and the tests should keep asserting no errors.